The load-file step no longer compiles. Its imports treat the framework's FW and Api containers as namespaces, but they are types, so their members cannot be reached that way. The step should build again and resolve these names the same way as the other step files.

Right now the file has plain using directives for Keysight.DigitalTestApps.Framework.AutomatedTestEngine.Framework.FW and Keysight.N5467X.FrameworkApi.Framework.Api. Both are classes, not namespaces, so the compiler rejects those imports. Any unqualified member the step takes from them is then unresolved. The file also imports Keysight.DigitalTestApps.Framework.Automated.EE5070.FW, which probably does not resolve or is stale. I will drop it and import the AutomatedTestEngine.Framework namespace instead.

I am switching FW to a using static at file level. I am putting the Api using static inside the Keysight.N5467X.FwAdapter3.Steps namespace block, matching the set-variable and report steps. Inside the namespace it probably takes precedence over clashing names from outer imports such as GeneratedAppCore. In other files, `Utils` still needed qualifying as GeneratedAppCore.Utils, so I need to check this file for similar clashes. The real test is that the project builds and the load step still sends its SCPI load command, transferring the file first when the instrument is remote.